Setting a registry value on a key that can't be opened (for example, a path that doesn't exist) silently does nothing today. The caller gets no sign that the write never happened. It should fail with an error that names the key and the error code.

In the value-setting routine, I call RegOpenKeyEx with KEY_READ | KEY_WRITE. Only when that returns ERROR_SUCCESS do I go on to RegSetValueEx, and a failure there already throws with the value name and full key path. If the open itself fails, nothing happens. The method falls through to the finally block and returns as if the write worked. So a missing key or one without write access is simply ignored.

I'll add an else branch to the open check that throws InvalidOperationException. The message will include the raw result code and fullKeyPath, in the same style as the existing set-value error. That keeps callers handling one exception type for both failures. Throwing inside the try still lets the finally block run its cleanup. Whether the handle close there tolerates a key that was never opened still needs a look. I'll also update the comment on the open check. A test should call SetValue on a subkey that doesn't exist under the test key and assert that it throws InvalidOperationException.